The status tile wires its status UI's DriverRequest, LogEntry, DirectControl and RequestResponse events with delegate types from the Agilent.RapidControl.Types namespace. The host framework now uses the Calvetix.UniversalControl namespace, so the wiring here must use the new delegate types. Until it does, the tile no longer fits the rest of the project and probably fails to compile.

Today the designer-generated initialization of _statusUI subscribes four handlers: FireDriverRequest, FireLogEntry, FireDirectControl and FireRequestResponse. Each is wrapped in a delegate constructed from Agilent.RapidControl.Types. The related files move the same contracts under Calvetix.UniversalControl: the RapidControl namespaces, the IRC-prefixed interfaces and the delegate types. The new status interfaces declare their events with the UniversalControl Types delegates. A delegate built from the old namespace therefore no longer matches the event it is added to.

The fix is to fully qualify each delegate construction with Calvetix.UniversalControl.Types, matching the sibling tile's designer code. I could drop the explicit "new X(...)" in favour of method-group conversion, but designer files keep the fully qualified form, so I keep it and leave the tile size and state settings alone. I still need to check that the Fire* handler signatures in the code-behind use the renamed types, for example IUCDriverRequest arrays for driver requests. A build, plus a check that status events still reach the tile's own events, would confirm the rename.